The area-calculation data manager still looks up its parameter definition group and its project resources through the old element-group and area-calculation module identifiers. The rest of the application is moving to a unified set of enum names for cultures, commands, projects, modules and parameter groups, and this class has not been brought along. Resetting project resources, switching culture, collecting the area parameters and initialising the definitions should all resolve the area-calculation group and the international area-calculation resources, the same ones the other commands use. Otherwise these paths stop compiling or quietly return kInvalidInput.

Four places in this manager fetch a definition group with `getGroup(ParameterGroups.eDrxElement)`: `resetProjectResource`, `setCultureToProjectResource`, the routine that builds the area parameter list, and `initParameterDefinitions`. The last one also calls `getProjectResourceManager(Modules.eDrxAreaCalculation)` only for its side effect and drops the result. Each path checks the group for null. The first two return `DrxEnums.ResultStatus.kInvalidInput` when it is missing, and the list routine reports its own error (its comment mentions `Drx_InvalidArg`). Callers elsewhere are being moved to `Modules.kAreaCalculationInternational`, `Projects.kAreaCalculation`, `Modules.kDrxBase` and similar names. The group and module names here probably have to follow, or they will no longer match what gets registered.

I will switch every group lookup in this class to `ParameterGroups.kAreaCalculation` and the module argument to `Modules.kAreaCalculationInternational`. This is the same module the application's registration code now uses for its project resource manager, so the side-effect call and the registration code refer to the same resources. I could add an alias that keeps the old group name working. I won't, because that would leave two names for one group, and the surrounding renames are clearly meant to get rid of the old names rather than keep them. All four lookups must name the same group, or reset and culture-setting would act on different definitions.

One edge case needs care. Both reset and init walk ids from `eDrxRoomNumber` to `eDrxSchemeName` and depend on the ids being contiguous, with slot position equal to id. I need to confirm that the group registered under the new name holds exactly that range, and that the parameter ids themselves are not renamed in the same sweep. The comment about `Drx_InvalidArg` can stay as it is. The remaining callers in the project still need to be checked for leftover old names. A test should register the definitions and then assert four things: the group resolves, `resetProjectResource` and `setCultureToProjectResource` return success rather than `kInvalidInput`, and `initParameterDefinitions` fills every slot in the range.